In the wastewater result table, a slope the user has set on a section is not reliably marked as fixed. If I put 2 % on a collecting pipe that would otherwise run at the options' 1 %, the row should show 2 % and flag the slope as user-fixed, so the user can tell it apart from a calculated one. This does not apply when the options take slopes from the drawing. Then the slope stored on the section comes from the geometry, and the row must not claim the user fixed it.

The result table rows come from AbwasserTeilstreckeErgebnisViewModelCollectionFactory. TryCreateViewModelCollection takes the calculated Teilstrecken, an operating case and AbwasserTeilstreckenTabellenDependencies, whose TeilstreckenOptionsFactory supplies the wastewater section options. The existing test in this class already checks the edges of that factory. It gives null for BetriebsFall.Heizung, and null for BetriebsFall.None when the dependencies carry no options. Each row is an AbwasserTeilstreckeErgebnisViewModel that exposes Gefälle and IstFestgelegtesGefälle. What is missing is a test for what IstFestgelegtesGefälle means.

A slope set on a section's AbwasserTeilstreckenMerkmale can mean two things. It can be a value the user typed in. It can also be a value that arrived with the geometry when the options say slopes come from the drawing. In the second case nobody chose it, so a row that marks it as fixed gives the user the wrong idea. The options flag has to decide whether a stored slope counts as fixed. The production side of this probably sits in the factory or the row view model. I still need to check which one reads the options there, and whether the options reach the row at all. The options factory in the dependencies is the natural route, because the table already receives the options that way.

I want to test this through the real calculation, not a hand-built section. That way the row I pick has a slope that the engine really chose from the options. AbwasserRechenkernAuslegungTests already has Netz(), Optionen() and a private static Kern helper. Kern hands back a RohrOptions through its second argument. I reach it by reflection and read args[1] after the call, so I reuse the same kernel setup and do not copy it. I build the section model with an empty AbwasserErfassungsOptionen and then compute the dimensioning result.

To pick the row, I take the first one whose slope is 1 % and that carries a positive Schmutzwasser flow. That is a collecting pipe running at the options' slope. I set its Merkmale.Gefälle to 2 %, which needs the Bauteile.Teilstrecken namespace for the cast. Then I build the rows again from the same result and find the row for the same Teilstrecke. It has to report IstFestgelegtesGefälle as true and show 2 %, not 1 %. Building the rows again matters, because the flag has to come from the section's stored state when rows are made and must not go stale on the old row.

For the drawing case I copy the options with everything else unchanged: AbwasserTeilstreckeOptionen, MediumNachDinBerechnen, MinimalerFüllungsgrad and FrostfreieTiefe. Only the drawing flag is set to true. With that, the same section, still holding its 2 %, must not be reported as fixed. Keeping every other option the same shows that this one flag alone flips the answer.

The test also runs against the whole state of this assembly, which is changing in other places. Some analysis rules are dropped from AbwasserAnalyseRuleRepository, and the editor lookup is moving to other Medium names. So I keep this test tied to the factory and the kernel helpers and leave the rule list and editor mapping alone. If Kern's signature changes, the reflection call breaks at run time rather than at compile time, and that is a known risk of reusing it this way.